When the game state ends while a level cutscene is still playing, for example on a defeat, the player camera stays disabled and stays parented under the cutscene camera. The game-over screen then shows the wrong view. The camera should be handed back whenever a cutscene ends early.

A CutsceneAction takes over the player camera while it plays. It disables RWBYCamera and reparents its transform under the "CutsceneCamera" object. Restoring the camera probably happens only when the cutscene finishes on its own, so a state change in the middle, such as GameManager.Instance.Mode.GameOver(), leaves the camera stuck. The fix belongs in whatever path runs when the cutscene is torn down or when the playing state ends. It should re-enable the camera and put it back under "CameraMain". That cleanup needs a look to make sure it is safe to call twice, and safe when the cutscene already restored the camera.

The test I'm adding replays the intro cutscene with CloneAndActivate. It checks that the camera is really taken over, then calls GameOver directly rather than pressing a key, because the debug keys wait for the cutscene to finish. It then asserts that the state is GameState_GameOver, that the camera is enabled again, and that its parent is the original CameraMain transform.